When two adjacent lines share the keyword and the pair is at the very end of the action content, no empty-line placeholder is put between them. The final pair is skipped, so a two-line "Before1=a","Before1=b" input stays unchanged instead of getting the placeholder. Every adjacent pair, including the last, should be handled.

HasInsertedEmptyLinePlaceholderBetweenKeyword goes through actionContentLines and looks at the current line and the one at i + 1. Its loop runs while i < Count - 2, so the last index it reaches is Count - 3. That means the last line is never paired with the line before it. With a two-line list the loop body never runs at all, which is exactly the case from the summary example. The bound should be Count - 1: i + 1 is still a valid index, and the last pair gets checked.

The bound is read again after each insert, so the list growing during the loop is handled already. What I need to verify is that after inserting, the index moves past the placeholder, so the placeholder is not then paired with the next line in an unexpected way. The rest of the loop body probably handles that, but I should look. I will also reword the doc comment to state the corrected bound. Tests should cover a two-line list, a matching pair at the end of a longer list, and a list with one line or none.